The Android test database set up for a signed-in user with a board holds no signed-in climber. Tests that depend on who the climber is, such as push notifications naming a contact or sharing, cannot reflect a real signed-in state. The seeded state should include the signed-in climber, as a real sign-in would leave it.

Today SignedInWithABoard initializes the workunit and sets App.Workunit. It inserts Settings with HasLoggedIn, AgreeTerms and an AccessToken, then adds a board through TestData.AddBoard and saves one problem. The user has logged in and agreed to the terms, but there is no Climber row for them. The new platform tests tap through notifications such as "Ann sent you a contact request" and check that the Contacts and SharedItems pages open. Those pages, and probably other code that reads the current climber, likely look up the signed-in climber. Without that record the pages may fail or render empty, so the seed does not match what a real sign-in leaves behind.

I'll insert a Climber with UserId "u2" and Nickname "Ann" through ClimberRepository. That is simpler than stubbing the lookup elsewhere, and it keeps the seed a faithful picture of a signed-in database. The summary comment should also say the climber is signed in. I still need to check that "u2" fits whatever identifiers other fixtures use, and that nothing in that seed assumes there are no climbers.